When a character is displayed, the needle states are always taken from 28 bytes, even for the smaller sizes. For those, the display and Übernehmen pick up bytes that belong to the following character. The sized read in the character-number update is overwritten straight after, and it ignores the symbol sizes. Each size, symbols included, should read exactly its own columns.

Right now ZeicheNummeraktualisieren fills bo_ByteNadel from a column count of 18. It adds 2 for RB_12x10 and 10 for RB_12x14, then calls Anzeige_Zeichen. Anzeige_Zeichen then refills columns 1 to 28 from b_ZGNEU regardless of size, so the sized read is wasted. For 18- and 20-column characters the extra columns come from the next character's bytes. Near the end of b_ZGNEU this may even index past the array, which I'll confirm. The caller's count also misses RB_Symbol and RB_Symbol2, which need the full 28.

I'll keep one read, sized, inside Anzeige_Zeichen, because every display path goes through it. Doing it there keeps the needle states consistent with what is drawn, which matches the existing offset comment of 17, 19 or 27. The symbol radio buttons join the +10 condition, and the loop in ZeicheNummeraktualisieren goes away. Columns above the count are no longer written, so they keep the previous character's values. I still need to check whether Übernehmen or the drawing ever reads them. A test should select each size, show a character, and check that bo_ByteNadel matches only bytes i_Adresse to i_Adresse+spalten−1. It should also cover a symbol and the last character in the table.